Headset devices can't be loaded from device metadata today. When the code builds generic display layers or static device information for a headset, it reaches the fallback branch and throws NotSupportedException. Headsets should load the same way dongles and controllers do.

Two switch expressions in this metadata code map DeviceFamily to a result. One builds generic display layers: Keyboard, Dongle and Controller all go through CreateGenericDisplayLayers(genericDisplayData.ButtonLayers), and anything else throws System.NotSupportedException. The other picks static information. It uses CreateKeyboardStaticInformation for keyboards and returns a plain new object() for Dongle, Controller and NoDevice, with a NotSupportedException naming the family as the fallback. Headset is in neither switch, so it lands in the throwing default arm. I'm treating that as the cause of the failure.

Headsets have button layers but no keyboard-style static data, so I'm giving them the same arms as dongles and controllers. A headset-specific builder would add code without any data to justify it. I should also search for other switches over DeviceFamily that might still be missing Headset. A test should load headset metadata and assert two things: no exception is thrown, and the display layers come back from the button layers.